Saving a project into a password-protected Access portfolio database does not work. The dialog asks for the database password and uses it to read the file, and that part works. But every later write, whether inserting a project's budget, planned and remaining values, controls, resources and dates, or deleting a project before it is replaced, opens the file without the password, so it fails. Writes should reach the same database the dialog just read, under the same credentials. Users should not have to remove the password from their database to use this feature.

Today the dialog builds a local connection string from the ACE OLE DB provider, `DBFile`, and `tb_pasword.Password`. It opens an `OleDbConnection` with it, fills `dtSet`, shows a message box if that fails, and closes the connection. The comment there says so: the connection is only for reading, and every write goes through `AccesBD` with the file path. The insert helpers for DetailedBudget, PlannedValue, RemainingValue, Controls, Projects, ResourcesDates and Resources, and the seven DELETE statements in `Remove_Project`, all hand `DBFile` to `AccesBD.insertOleDB` or `AccesBD.executeOleDB_NoResults`.

The cause is in `AccesBD.Open`. It builds its own connection string from the file path, with the provider and Data Source and nothing else. No password reaches it, so on a protected database the read succeeds and every write fails at `conn.Open()`. The dialog and the helper each build a connection string, and the two disagree.

One fix would be to pass the password into `AccesBD` next to the path and have it rebuild the string. That keeps two copies of the provider string, which already drifted apart once. Another would be to keep the dialog's open connection and reuse it for the writes. But the dialog closes it right after reading, and `AccesBD` is written around opening one connection per call, with its own transaction in `insertOleDB`. I would rather make the connection string the single thing that gets passed. The dialog keeps the string it read with in a private field, `connectionString`, in place of the local variable. `AccesBD.Open`, `insertOleDB` and `executeOleDB_NoResults` then take a connection string instead of a file path and use it as given. `DBFile` stays as a field, since the string is built from it. I'll update the class summary in `AccesBD` and the comment before `conn.Close()` so they no longer talk about the file path.

Edge cases. The field is set before the connection opens, so after a wrong password it holds that wrong string. Writes attempted afterwards would fail just as the read did, which seems right. I still need to check whether the dialog lets the user go on to saving after the read fails. If a write path can run before the read method has ever run, the field would be null. I need to check the call order there too. For an unprotected database the string carries an empty password, and that probably opens the same as before, but it should be tried. Each delete in `Remove_Project` still opens its own connection and is not grouped with the others, so that behaviour does not change.

Beyond this file, every other caller of the two `AccesBD` methods has to be looked at. Any caller still passing a bare path would now hand `OleDbConnection` something that is not a valid connection string. Since the parameter is still a `string`, the compiler won't catch that. A search for callers is needed.

A test should use a password-protected Access file. It should import a project, check that rows land in all seven tables, and then remove that project and check the rows are gone. It should repeat the run with an unprotected file to confirm nothing regressed. It should also check that a failing row in `insertOleDB` still leaves its table unchanged, because the transaction now runs over the connection built from the passed string.